The cross-section drawer decides what to draw from two things: how far the user has got in the input flow, and which kago method and retaining-wall type are selected. Today both are out of step with the rest of the application. The drawer keeps its own private list of input steps and their order, and that list differs from the other drawers and from the steps the figure generator asks about. Its method and wall checks also use names that no longer match the current types. The drawer should follow the same step order and the same method and wall choices as every other view.

Right now the drawer builds its own Dictionary<InputFlowType,int> in getInputFlowOrder. In it, StructureSection and Reinforcement share order 0, followed by Block, Soil, Water, Load, Sliding, Wall, Section and BoltedWall. That delegate goes to FigureGenerator twice: once in AddEntities and once in getDrawingLocalAreaSize, which works out the scale. The sibling drawer has its own private version with a different set of keys, such as ExistingBlocks, KagoLayout and FrontWaterLevel. Meanwhile the generator now looks up keys like InputFlowType.Structure and InputFlowType.BackSoil. Neither private table lists those keys, so the indexer would fail or give the wrong step. The root problem is that the step order lives in several places and has drifted apart.

The fix is to drop the private method and pass the shared ProductInfo.GetInputFlowOrder in both places where a FigureGenerator is built here. The sibling drawer gets the same treatment. I could instead patch the local dictionary to add the missing keys. But that leaves two drawers free to disagree again, and the order is a property of the product, not of one view. The scale pass and the drawing pass must also keep using the same delegate. Otherwise the computed local size could describe a different figure from the one drawn.

The enum checks have the same kind of drift. AddEntities tests KagoMethod against KagoMethodType.Kago to decide two things: whether to call AddKagoLayoutLayer, and whether to use kago-layout dimension lines instead of the wall-quadrangle ones. It tests RetainingWall against RetainingWallType.Composite to decide whether to add the 既設ブロック layer. These should become KagoMethodType.Manual and RetainingWallType.Free. Those are the names the other drawer and the new XML export use for "kago placed by hand" and "existing wall present". The branch layout itself stays the same. Existing blocks are still only considered inside the manual-method branch, and the non-manual path still draws the wall quadrangle dimensions.

One edge case is that two flow types share order 0. Whatever the shared lookup returns, the generator's comparisons use >= and <= against the current order. So ties matter, and I want the shared table to define them once. Another is a caller that passes null as the order delegate, as the XML export does with a non-drawing generator. That is fine only if the generator never calls the delegate on that path. I should check this rather than assume it. I also need to look for any other drawer or form that still defines its own order table or compares against the old enum member names.

A test should pin down that a manual-method, free-wall case produces both the かご配置 layer with the kago layout and the 既設ブロック layer. A non-manual case should get wall quadrangle dimension lines instead. Both drawers should get the same order value for every InputFlowType the generator queries, with no missing key at any step of the flow.